The client project fails to build because several source files import namespaces that do not exist or cannot be resolved, among them Norrizo.DataSetFactory, SkinUTS, LicFactory, Require and the Excel interop alias. Clean up these imports so the client compiles again and stays maintainable.

This file opens with a long block of using directives. Several of them point at namespaces the compiler probably cannot resolve in this project: Norrizo.DataSetFactory, Norrizo.MwAccess.Service, Scs.Core.Ballistic.Dialogs.LanguageConverter, MwVersioning, SkinUTS, SharedData, Require, LicFactory, ValidationRuleDefinition and the Excel alias to Microsoft.Office.Interop.Excel. A single unresolved using stops the build. Adding references just to satisfy these names would pull in dependencies the code probably never touches, so I want to drop them. I still need to check that no type in the body relies on one of them, and the Excel alias in particular.

The same cleanup is needed across the client. Other files bring in Equity, BrokerActivity and TraderActivity_EQ, which appear to be types rather than namespaces, so those become using static directives. A delegate now names MwAccessCommon.SharedByUtsBrokerAndMwAccess.UtsDeal in full. One call to BuildDocumentTypeInstance switches to the withControls and isNewTrade arguments. Properties.Settings needs a settings class. A full clean build is the test that matters here: it shows every remaining name resolves.